Several UI test classes each carry their own private copy of the same small helpers: finding a main menu item by top menu and item text, selecting a block of grid cells, reading a cell's value as a string, and listing sheet tab names. The copies drift and clutter the tests. They should live once in the shared test helper class, used the same way everywhere.

EditingTests, DialogTests and FileTests each define a static Menu that walks x.MainMenuStrip.Items, matches the top item's Text, then searches its DropDownItems and throws ArgumentException with the item name when nothing matches. EditingTests and DialogTests also repeat Select, which clears the selection, makes (x1, y1) current and marks every cell in the inclusive block. Copies of V, which returns "" + the cell's Value so null becomes an empty string, appear in all three classes, and DialogTests has Tabs, which reads the tab captions from the "tabcontrol" field. The static Ui class already provides Get, Grid, Modal and Find, so it is the natural home. I am not adding a base test class, because these are stateless helpers and the tests already call Ui.* everywhere.

I move the four helpers into Ui as public statics with identical behaviour. Tabs uses explicit types rather than var. Every call site in the three classes then becomes Ui.Menu, Ui.V, Ui.Tabs or Ui.Select, and the local copies go. Other test files probably hold more copies and still need a look. The existing tests, such as the undo/redo and Options round-trip tests, should keep passing unchanged, which shows the behaviour is the same.